The map screen's view-switch button is held in a field named `btn_full_screen`. It is bound to the `btn_change_view1` layout control, and its click is wired to `Btn_location_view_change_Click`. The button changes the map view. It has nothing to do with full screen, so the name misleads anyone reading or changing this screen. In the marker-placing code, the local for the user's position is `latLng_2`, and that suffix suggests a second location that doesn't exist. I want these names to match what they hold, with no change to how the screen behaves.

Today the activity keeps a `Button btn_full_screen` field. It gets its value with `FindViewById<Button>(Resource.Id.btn_change_view1)`, gets the `btn_land` drawable as its background, and in `HandleEvents` it is hooked to `Btn_location_view_change_Click`. The layout id and the handler both say "change view", but the field name says "full screen". In the block that plots the user, `latLng_2` is built from `_lat` and `_lng` with `CultureInfo.InvariantCulture`. It is then used for the marker position and for `CameraUpdateFactory.NewLatLngZoom(..., 15)`. Inside that block I see no first `latLng` that would explain the `_2`.

I'll rename the field to `btn_change_view` to match the layout id and the handler. I'll rename the local to plain `latLng`. The class already has a field `_location` of type `LatLng`. Its underscore prefix keeps it distinct from the new local, so the new name shadows nothing. I still need to look over the rest of the file for any other `latLng` local in the same or an enclosing scope, since that would fail to compile. The field is private to the activity. I'll search the file for every use of `btn_full_screen` so I catch any I'm not thinking of right now.

This is rename only. The parsing with invariant culture, the title from `_user._nm`, the `ic_not_avaliable` icon, and the camera move and animate all stay as they are. There's no new behaviour to pin down. A build plus a quick manual check would cover it: the button still switches views, and the marker still lands on the right spot at zoom 15.